Three inventory and trigger bugs need fixing. Unequipping the item in the active slot leaves it still marked active. A successful throw does not report success. Releasing transparent triggers can skip entries. Each fix should restore correct item state and clean teardown.

When a slot is cleared through EquipItem(slot, null, signal), nothing resets activeItem if it pointed at that slot. The character then keeps an active item that no longer exists. I will call ActivateItemImmediately(null) right after the unequip, but only when activeItem == slot, so clearing other slots does not change the active selection. In the throw path, a non-null result from Item.Throw plays the sound and then falls through to the later return. Probably that return is false, so callers treat a successful throw as a failure. Returning true at that point fixes this.

UnmanageTransparentTriggers iterates forward while calling Activate(Deactivation) and ReleaseLink on each entry. ReleaseLink probably removes the entry from m_pTransparentTriggers, which would shift indices and skip every other trigger. Iterating from Count - 1 down to 0 stays correct whether or not removal happens. A test should release several triggers and assert that all were deactivated and the list ends empty. Tests should also check that unequipping the active slot clears activeItem and that a successful throw returns true.